The message-box helper for hiding a dialog is named `hidenMsgUI`, a misspelling of "hide". The form's load handler is called `FormMain_Load` even though the form is `FrmMain`, unlike its sibling handlers. Both names should read correctly and consistently across the Setup forms.

Right now `hidenMsgUI(Dictionary<string, bool>)` hides the `UserDialog` and restores the controls' Enabled states that `showMsgUI` recorded. It is called from a background path through `this.Invoke` when `InvokeRequired`, and directly otherwise. The name is simply a misspelling. The load handler `FormMain_Load` also stands out, because `FrmMain_Paint` and `FrmMain_KeyDown` follow the form name `FrmMain`. I'll rename them to `hideMsgUI` and `FrmMain_Load`. Behaviour stays the same. These are private members, so nothing outside the class binds to them by name.

Another form has its own `hidenMsgUI` with the same Invoke/else call pattern and a doc comment on `showMsgUI` that mentions it. That copy needs the same rename, including the comment. The designer wires the handler through `this.Load += new System.EventHandler(this.FormMain_Load)`, so that line has to change with the method, or the build fails. A successful build is the main check. A quick run should confirm the form still loads and that message dialogs still hide and re-enable the controls.